The winter party test checks that the endless role select's party button shows the gathered snowmen, water and fertilizer, but nothing checks the shoes button on that same screen. It should open the shoes page for the current role, Luban No. 7, showing his shoes as not yet bought with a 1500-coin price, and closing it must leave the screen clear before the party opens.

TheWinterPartyPageShowsWhatTheRunsGathered already seeds playerprefs, skips the CG, starts endless mode and taps RoleUI.OnClickWinterPartyBtn. It then asserts on the WinterPartyUI panel from the last screen. The role select is already open in that run, so I can cover the shoes button there instead of writing a second test that repeats the setup. Before the party tap I tap RoleUI.OnClickShoesBtn, wait, show, then tap ShoesUI.OnClose and wait 2 so the close has time to finish. This leaves two screens. Screens(r)[^2] is the shoes page and Screens(r)[^1] is still the party page, so the existing party assertions work as they are.

On the shoes page I check the role-specific text. textName should be "鲁班七号的跑鞋" and textRole "鲁班七号专属". textAttribute should read "解锁后获得加成", which is the not-yet-bought state. textCoinOrDiamond should be "1500". I also assert that "  ShoesUI" does not appear in the last screen. That pins down that OnClose really removes the panel and doesn't leave it stacked under the party page. The indented form probably matches how Screens lists open panels, but I should check that. I'll update the test comment to describe the shoes step as well.